GetCustomer on the SDO object throws NotImplementedException today, so customer (sales ledger) accounts cannot be reached through the wrapper at all, even though suppliers already work. I want GetCustomer to return a working customer data object that supports the same ICustomerData operations as the supplier side: navigating, finding by account reference (exact or partial), adding, editing, updating, removing, counting and reading or writing fields. Customer records must stay separate from supplier records, even when both use the same account reference. When not connected, calling GetCustomer should still return an object, not throw.

Right now GetCustomer just throws NotImplementedException. The ICustomerData interface is already declared in this file, and its dispatch IDs go up to SetFieldAsString at 18. So the contract exists and only the implementation is missing. The supplier side probably already has a class that wraps a Sage record through SDOHelper, and customers should follow the same pattern. The difference is that customers live in the sales ledger, so the wrapper has to hold a SalesRecord created with ws.CreateObject("SalesRecord") rather than a purchase-ledger record.

I'll add a CustomerData class that implements ICustomerData. It gets ClassInterface(None) and its own CLSID, and it is marked ComVisible(false) at the class level. It keeps the WorkSpace, the SDOEngine and the SalesRecord. One constructor takes no arguments and leaves all three null. A second constructor takes the SDO and calls SetWorkspace with sdo.Workspace and sdo.Engine. GetCustomer in SDO then picks between them: if Workspace is null it returns the bare object, otherwise the connected one. That gives a caller something harmless when there is no connection, which is what the test relies on with new SDO().GetCustomer().Count() returning 0.

Every method guards on salesRecord being null. Move returns early, the bool methods return false, Count returns 0, and GetField returns null. I prefer this to throwing because it matches the "not connected yet" case and keeps COM callers from getting exceptions for a missing connection. Every other call delegates straight to the SalesRecord. Find writes the reference into ACCOUNT_REF through SDOHelper.Write and then calls salesRecord.Find(partial), so partial matches like "DALE" or "ACME" depend on Sage's own prefix search. GetField, SetField and SetFieldAsString all go through SDOHelper. SetFieldAsString simply passes the string on, since the helper probably handles the conversion. I'm choosing plain delegation over a shared base class with the supplier wrapper. The Sage record types are separate interop types, so a shared base would need generics or dynamic dispatch for little gain.

Other changes go with this. GetCustomer in SDO needs the branching just described. The example program gets a few customer additions and a partial Find so the feature can be seen working. Whether the CustomerData CLSID clashes with any existing GUID in the project still needs a check.

A test should pin down the separation between the two ledgers. It adds supplier ACME001 first, then checks that a customer Find for ACME001 fails. It then adds a customer with the same reference and a different NAME, and checks that the customer Count is 1. A fresh customer object should find it by the partial reference "ACME" and read the customer's name. Finally the supplier should still find its own record, with its own name and a supplier count of 1. Together with the disconnected Count of 0, that covers creating the record, the null guards, partial Find, and the fact that the two ledgers do not share data.